Each of our UI test classes carries its own copy of the same reflection plumbing: a private binding-flags constant, a handle on the framework's hidden message-box form type, and little helpers to read private fields and invoke private handlers. The copies have drifted. Some walk base classes and some don't, some include declared-only lookup and some don't, and one fails with a bare null reference when a member is missing. I want one shared, consistent way for all test classes to reach private members and recognise message boxes. The tests themselves should behave exactly as they do now.

Today WebBankTests defines its own ANY (public, non-public, instance) and MSGBOX, obtained from MessageBox's nested non-public "MessageBoxForm" type. Handler calls GetMethod(strName, ANY) directly on the runtime type, MsgText reads "msgbox_text" from MSGBOX, and Items reads "m_lstItem" from APListBox. ComponentEditorTests has an ANY that adds DeclaredOnly, plus Get<T> and Call helpers that walk BaseType and throw MissingFieldException or MissingMethodException. Call also matches on parameter count. ComponentToolTests has a non-generic Get that never looks at base classes, and a Call whose loop runs t into null and dies with a NullReferenceException when the method doesn't exist. CompoExportTests has yet another Get<T> with no base walk and a Call that walks up until it finds the method. They are four variants of one idea with two different failure modes.

The cause is plain copy-and-adapt. TestEnv is already shared by every test class, since they all use OnNextModal, OnModal and AnswerMessageBoxes. So the helpers belong in TestEnv, exposed as static members: a MsgBox type, a BF flags constant, a generic F<T> and a non-generic F for fields, and Call. Each test file then adds using static AltaRex.Tests.TestEnv and drops its private copies. I prefer this to a common base test class. ComponentEditorTests already implements IDisposable, some of the classes are static-helper heavy, and a using-static import fits the existing TestEnv.OnNextModal style without touching class hierarchies.

For the shared behaviour I'll take the most forgiving variant, the ComponentEditorTests one. F walks from the runtime type up through BaseType with declared-only lookup and throws MissingFieldException when nothing matches. Call walks the same way, picks the first method with the right name and argument count, returns its result and throws MissingMethodException otherwise. Returning object matters because CompoExportTests casts the result of ExportCompo to bool. Matching on argument count matters for WebBankTests' Handler. It currently uses GetMethod by name alone, which can fail on overloads. It becomes Call(obj, strName, obj, EventArgs.Empty), so the sender is still the object itself. Call sites that pass null as the sender still produce a two-element args array, so the count check holds. MsgText and Items keep calling GetField directly on MsgBox and typeof(APListBox) with BF. Those types declare the fields themselves, so it doesn't matter whether BF carries DeclaredOnly. It must carry Instance and NonPublic.

Other places need the same treatment. ComponentToolTests' Click becomes Call(F(frm, strCtrl), "OnClick", EventArgs.Empty), and its BOX check becomes MsgBox.IsInstanceOfType. Its System.Reflection import and CompoExportTests' become unused and can go. ComponentEditorTests' AnswerFrom reads "msgbox_text" via F<string>, and its m_licence write uses BF. The remaining test files that aren't in front of me right now probably have similar private copies. I still need to look at them so no stale ANY or MSGBOX lingers or clashes with the imported names.

No test is new here. The pin is that every existing test passes unchanged. That proves F finds fields on derived forms, such as controls declared on base form types, and that Call resolves handlers declared on a base class. It would also be worth one small check that asking for a missing member raises MissingFieldException or MissingMethodException instead of a null reference, since that is the behaviour being unified.